The MonoBehaviour scripts qualify Unity's object helpers inconsistently: some calls go through GameObject.Instantiate, Object.Instantiate or GameObject.Destroy, and others call them plainly. The goal is one consistent, unqualified style across these scripts, with spawning and destroying behaving exactly as before, so the code is easier to read.

In QUEST_MANAGER, the level-up window code clears old cards tagged "unlocked_itemy_in_new_level" with GameObject.Destroy. It then spawns item_in_next_level with GameObject.Instantiate, parents it under "okno", and places it three per row. Both are static methods inherited from UnityEngine.Object. A MonoBehaviour also inherits from UnityEngine.Object, so calling plain Destroy and Instantiate binds to the same methods. The cast to GameObject stays. GameEngine uses Object.Instantiate and MANAZER_KLUDU uses GameObject.Instantiate for the same calls, so those get the same treatment.

I am dropping the qualifier rather than standardising on Object. because GameEngine also calls Random.Range. That makes "Object" easy to confuse with System.Object if a using directive changes later. Behaviour must not change at all. A quick check should confirm the level-up cards still appear at the same grid positions, old ones are removed first, and tutorial hints and click FX texts still spawn.